The RFID page misbehaves in several ways. If the printer stops answering status requests while paper moves to top-of-form, to the present position or to the RFID position, the move never ends and the page hangs. Closing the page while a worker is running can stall, because the busy flag is never seen to clear. Tags read with an "H" prefix keep it. Once one tag matches, every later tag is counted as found. A calibration with the pass percentage set to 100 is reported as failed even when every read passes. Each of these should give the correct result.

The move loops after FeedPaper exit only on cancellation, a nonzero systemError, or idle status at the expected stop. When Refresh returns false, the loop skips the checks and the one-second sleep and tries again at once. A printer that has gone silent therefore leaves the loop spinning forever, with no sleep. Adding a sleep would only slow the spin. I would rather treat a failed Refresh as a failed move: trace "No status moving to TOF or PRESENT" or "No status moving to RFID", set fSuccess to false and break. Callers already handle a false fSuccess. The worker's cancellation check stays at the top of the loop.

The loops that wait for backgroundWorker1, backgroundWorkerBatchRun and backgroundWorkerWriteTest poll IsBusy on the UI thread. The worker's completion, which clears IsBusy, is dispatched to that same thread, so while the thread sits in the loop IsBusy stays true until the count runs out. Calling Application.DoEvents on each pass lets the completion run. It is a blunt tool, so it should stay confined to these wait loops.

Three small faults remain. fTagFound is cleared once before the outer foreach over tagsRead, so after the first match every later RFIDTag looks found. It has to be reset for each tag. sTag.Remove(0, 1) discards its result, because strings are immutable, so the leading "H" is never stripped; assigning the result back fixes that. The calibration verdict uses a strict less-than between RFIDReadPassPercent and RFIDReadCalPercent, and the same between the write pair. A required 100% can therefore never be met even when every read succeeds, so the comparison should be less-than-or-equal.

Tests should pin down the following. A move to the RFID position with the printer's status removed has to finish within a bounded wait, both when called directly on the page and when started through the console's button handler. A calibration with RFIDReadPassPercent set to 100 has to pass when all reads succeed and show the "Calibration Passed" dialog, and the setting must be restored afterwards. The existing stop-reading check, which waits until backgroundWorkerWriteTest is no longer busy, should keep passing. A test for the tag comparison with several tags where only the first matches would also be worth adding. Related changes in other files cover the pipe setup retry limit and exception handling around the alignment print. They touch the same printer-silent scenarios but need no edits here.